The firmware self-update screen cannot show localized text for several of its messages. These are the TC/PC update prompt, the version-digit and version-read failure notices, the download failure, the version mismatch, the model message and the "not 218E version" notice. The language struct for that form has no entries for them, so the form cannot compile against them or has to fall back to hard-coded text. These messages should come from the language files in the "固件升级" section, like the rest of the form's strings.

PLCSelfUpdataFormStruct already exposes strings such as ConnSuccess, each backed by a private field that is filled on first access. It has nothing for the self-update prompt or the failure and mismatch messages the update flow needs. The fix is to add seven read-only properties to this struct: SelfUpdateTcPcStr, Getversiondigit, Getversionfail, Downloadfail, Versionnomatch, ModelMes and Not218EVersion. Each gets its own private cache field. On first read, each calls MultiLanguage.iniReader.ReadLangStrValue with the "固件升级" section and a key that matches the property name, then stores the result. I'm following the lazy-cache pattern used in the other language structs being extended alongside this one. I'm not building the strings eagerly, because the ini reader may not be ready when the struct is created.

Two details need care. First, this is a struct, so the cache only lives in whichever copy is read. That is fine as long as callers go through one shared field, but it deserves a check. Second, if a key is missing from a language file, ReadLangStrValue may return null, and then the lookup repeats on every access. The language files probably need these seven keys under "固件升级". A test should load a language file and confirm each property returns that file's value for its key.